The code that walks ribbon tabs, chunks and widgets is cluttered with object-typed loop variables and explicit casts to RibbonTab, RibbonChunk and ParentWidgetBase. This makes it hard to read and maintain. It should read as plain typed iteration and behave exactly as it does today.

Right now the traversal declares each tab as object and casts it to RibbonTab. It does the same for each chunk, casting it to RibbonChunk. Only then does it loop over the chunk's Items as WidgetBase and call ProcessWidgitBaseObject on each one. There is also a redundant brace block that adds a nesting level. The collections probably already expose typed elements, since a related file indexes t.Chunks[i] and reads PopupWidget.Items in a way that suggests they don't need those casts. So the casts are noise. I'll make the foreach variables RibbonTab and RibbonChunk directly and drop the extra block.

A typed foreach still performs a cast on each element. If the collections are typed, this behaves the same as before. If they aren't, the failure mode is still an invalid cast per element, as it is today. So the order of processing and the null check on rib stay unchanged. The companion file needs the matching cleanup for its casts. A test should walk a ribbon with several tabs and chunks and confirm every widget reaches ProcessWidgitBaseObject in the same order as before.